When a foundation print's column-load formula is long enough to wrap onto three or more lines, terms go missing from the output. The formula must wrap at " + " to the line length and still show every term, in order, so the printed check stays correct.

In taostring.StringCut, the loop for strings that contain the separator takes a prefix, lstr0.Substring(0, n), and checks it with LenB against nLen. When the prefix fits, the code assigns rstr = lstr & vbCrLf instead of appending to it, so each new line overwrites the ones before it. Also, after cutting lstr0 down to the remainder, n still points at the old separator position and is not recalculated. The next pass then measures the remainder against a stale index. Two-line results survive because the loop exits right after the first cut, but any third line loses what came earlier.

The fix is to make that assignment accumulate with &=. After each cut, n should be reset to lstr0.LastIndexOf(sep) so the search starts again from the right end of the remainder. The existing step-left branch, LastIndexOf(sep, n - nsep), can stay as it is. The separator stays at the start of the next line, so removing every vbCrLf should give back the input exactly. The test should build a formula of fourteen terms, wrap it at 60, and assert that there are at least three lines and that joining them gives back the original string.